On the processes page, the open-file button in each link row does nothing when clicked, because its command never resolves. Also, in every row the kind icon and the app icon appear at the same time, drawn on top of each other in the same spot. Clicking the button should open the linked file, and each row should show exactly one icon.

The button in each row binds its Command through a RelativeSource FindAncestor to the enclosing UserControl, using the path DataContext.ProcessesViewModel.OpenFileCommand. The comment says the command lives on the page view model. So the UserControl's DataContext is probably the processes view model itself, and the extra ProcessesViewModel segment resolves to nothing, leaving the button with no command. I'll shorten the path to DataContext.OpenFileCommand. I still need to check which UserControl the ancestor search actually reaches and what its DataContext is. The empty binding that passes the whole LinkItem as the parameter stays as it is.

The second problem is in grid cell 0, which holds both kindIcon and appIcon. Both bind IsVisible to ShowKindIcon, so they show and hide together and overlap. The appIcon should appear only when the kind icon is hidden. Negating the binding with "!ShowKindIcon" does this without adding a converter or a new property to the item. I'll update the comment to describe the either/or behavior. The kind icon's own visibility binding should be checked to confirm it follows ShowKindIcon. A test should check that exactly one of the two icons is visible for each value of ShowKindIcon, and that invoking the button runs OpenFileCommand with the row's LinkItem.